Across the JobProperty code, many casts do nothing: a value is cast to a type it already has, or to a base type the compiler converts to on its own. In the property item control these include `(object)` on `GetValue`, the cast of `titleLabel` to `VELDEVAN.Controls.Label`, and a `DependencyObject` cast on a `Grid`. They add noise and compiler hints. I want them cleaned out with no change in behaviour.

In the property item control, the `Title` getter casts the result of `GetValue(TitleProperty)` to `object`, even though that call already returns `object`. `OnIsEnabledPropertyChanged` casts `titleLabel` to `VELDEVAN.Controls.Label` before it sets `IsEnabled`. Judging by the cast, that field is probably already declared as that type, so the cast changes nothing. It needs a check, because if the field's type has no `IsEnabled` the result would differ. The `Grid` passed to `FindControl` is a `DependencyObject` already, so the implicit conversion covers it. I am only dropping the casts. No types or signatures change.

The same cleanup applies in other files. That covers `TextBox` casts before `MaxLength`, a cast of `DataGridColumn` on `Columns[0]`, and `null` casts to `NotifyEventHandler`. It also covers the `DialogFactory` upcasts ahead of `ShowDialog` and the `System.Windows.Application` cast on `Portability.Application.Current`. Some of these casts choose an overload, such as the `null` handler arguments and the `DialogFactory` calls. A nearby comment says the cast on `factory2` picks the `ShowDialog` overload. So each call has to compile and still bind to the same overload without it. That overload binding is what a test, or a careful build check, should pin down. The rest need only a clean compile.